Selecting a single alert type by ID does not work. The Select method takes an alert type ID but ignores it, so the stored procedure runs without an ID and the results have nothing to do with the requested type. Callers need the matching alert type back.

Right now Select(int intAlertTypeID, ResultSetType) builds an empty Hashtable and hands it to SqlData.GetData with "[dbo].[spAlertTypeSelect]". Because the table is empty, the ID never reaches the procedure. The doc comment even says so: the procedure runs with no ID and the results do not depend on it. That is the whole bug. The method's signature promises filtering by ID, and the call silently drops it.

The fix is to put the ID into the hashtable as "@AlertTypeID" before calling GetData. That follows how the parameter table is clearly meant to be used. I will also rewrite the doc comment to describe the new behaviour. I still need to check that spAlertTypeSelect really declares a parameter named @AlertTypeID. If it does not, the call will fail, or it will keep behaving the old way for any existing caller that relied on getting every row back. A test should select a known ID and assert that only that alert type comes back. It should also try an ID that does not exist and check that the result is empty.